Every reel side experience that only needs to link shown reel symbols to their side experience data has to restate the whole reel hook interface. Each one carries the same empty methods and the same defaults: always animate, never recalculate definitions. Each one also copies the same loop that finds the data of the matching type and sets its symbol. This covers wild dragon, wild tunes, all-ways-wild and the timed challenge hooks. The duplication makes the classes noisy and easy to get subtly wrong. Each class should state only what it actually does, with the behaviour unchanged.

Right now ReelWildDragonSideExperience implements ISideExperienceOnReel directly. Most of it is boilerplate: empty setCascadeSymbol, Reset, OnReelMovementStop, modifyReelBeforeAnimation and HandleStripList. shouldAnimateReel returns true and shouldRecalculateReelDefinitions returns false. The only real logic is in HandleResultSymbol. It walks symbolData.sideExperiences, matches WILD_DRAGON_EXPERIENCE, casts to WildDragonSideExperienceSymbolData, skips the item if the cast fails, and assigns the symbol. The wild tunes, all-ways-wild and both timed challenge classes repeat the same shape and differ only in the enum value and data type.

I'll add an abstract base class that implements the interface with virtual no-op hooks and the same defaults (true, false). It will also have a protected generic helper that does the filter-and-cast loop and hands each match to a callback. A plain interface default can't be used here, and a static utility would still leave every class restating the eight members. The base class removes both kinds of duplication. Each subclass then overrides HandleResultSymbol with a single call that passes the type, the enum value and a lambda setting typedData.symbol. The constructor and fields, such as m_ResourceRequestTag and m_MachineSettings, stay as they are. The System.Collections.Generic import is no longer needed here.

On edge cases, the helper must keep the old semantics. A type match whose cast yields null is skipped silently, and every matching entry is linked, not just the first. A test should feed a ResultSymbolData with mixed entries: a matching one of the right class, a matching type with the wrong class, and an unrelated type. It should check that only the right entry gets its symbol. It should also pin down that shouldAnimateReel is true and shouldRecalculateReelDefinitions is false.